When a work file is saved and opened again, the point clouds that were in the document are gone. The save writes the document's collections, but point clouds are skipped on purpose because their data live in external files. Nothing records which clouds belonged to the project, so users have to load every cloud again by hand. Saving should record each cloud's name, its source file and its layer. Opening should bring those clouds back, and quietly leave out any cloud whose file is missing or cannot be read.

Right now `CampiDocumento` collects every public reference-type field of `CubeBaseDocument` except `PointClouds`. The save writes one `[doc:...]` section per field that is not Nothing, and the load rebuilds those sections and then calls `Ricollega`. Leaving clouds out was deliberate, since serializing point data field by field would be huge and pointless when the points already sit in a file. The result is that the project forgets its clouds completely. I don't want to put the clouds back into the reflective writer. Instead I'll add a small `[nuvole]` section with one `Riga` per cloud holding `Nome`, `FileName` and `Layer`, and update the summary comment so it says the clouds' files are named there.

On load I only touch clouds when `soloCampi` is Nothing, so a partial load of selected fields leaves existing clouds alone, and only when the section exists. Older files don't have the section and should keep whatever clouds are present. When the section is there, I clear the collection with `DeleteAllPointCloudsAfterIndex(-1)`, which I assume empties the list. For each line I split on `Chr(1)` and skip it if it has fewer than three parts, if the file doesn't exist, or if `StxPointCloud.LoadFromFile` returns nonzero. Otherwise I call `AddNewPointCloudPCL` and set `Layer` on the last item, read with `LeggiNum`.

The round-trip test should write a small xyz file with two points, add it as a cloud, save, and reopen. It should then check the cloud's name, that `GetNumP` is 2, and the layer.